In Speed mode, `moveRatio` does not report how far the move has progressed. It sits at 1 from the start, so anything reading progress sees the move as done. It should read 0 at the start, rise as the object closes in, and reach 1 at the target.

Right now the Speed branch of `moveRatio` calls `Mathf.InverseLerp(0f, dist, total)`, where total is the start-to-target distance and `dist` is the remaining distance from `currSpacePos` to `targetPos`. At the start, total equals `dist`, so the result is 1. After that `dist` only shrinks, so total over `dist` stays above 1 and clamps to 1. The getter never reports real progress. It is also out of step with the setter, which places `currSpacePos` with `Vector3.Lerp(startPos, targetPos, value)`. Swapping the bounds to `InverseLerp(total, 0f, dist)` gives 1 minus `dist` over total: 0 at the start and 1 on arrival. That matches the setter for positions on the segment, and it still needs no new state. The Time branch stays on `timer.passedRatio`, and I'll update the comment to match.

There are a few edge cases. If the object drifts farther from the target than the start was, the value clamps to 0. An off-line position is measured by remaining distance only. A zero-length move (start equals target) probably yields 0 from `InverseLerp`, because its bounds are equal, even though the move is already complete. Tests should set `moveRatio` to 0, 0.5 and 1 and read back the same values. They should also pin down the clamping and the zero-length behaviour.